The structure-modification classes that drop old stored procedures before recreating them build all their drop statements in one StringBuilder and never reset it. As a result, every later batch sent to the database also carries all the earlier drop blocks in front of its own. In DropProc for the member sales template procedures, each batch repeats the earlier existence checks and drops. Each batch should contain only its own guarded drop, so batches stay small and an error message points at the right procedure. Many similar classes need the same fix.

Right now DropProc creates one StringBuilder, sb, and appends a guarded block for each procedure: an "if exists (select name from sys.procedures where name like ...)" check followed by a drop. After each block it executes sb inside a try/catch that writes "Error info:" to the console. Because sb is never reset, each execute sends everything appended so far. The select batch also re-runs the insert/update checks. The detail_delete batch carries every block before it. The existence guards probably keep the repeats harmless in the normal case. But if an earlier drop fails, for example when a like pattern matches a different procedure, that same failure comes back in every later batch, and the caught message no longer tells which drop went wrong.

The smallest fix is to call sb.Clear() just before each following block starts appending. I could give each block its own StringBuilder, or build the full script once and execute it a single time. Both are bigger departures from a pattern repeated across many sibling classes. Clearing the builder keeps the per-procedure try/catch, so one failing drop still does not stop the rest. The outdated comment saying the builder keeps every earlier block should go. The same one-line change applies to every sibling class that reuses its builder, whatever its name (Querymain, a, str_sql_drop, objSB, strb, mySQL, strSql, stmt and so on). Each of those needs a look.

A test should capture the text passed to each execute and check that it contains exactly one "if exists" block naming only the intended procedure. It should also check that a failure in one batch does not show up in the next.